The start-up module fails to build. The crash-report record's hashing and equality helpers, the unhandled-exception logger, the telemetry gate, the trace-stack formatter and the observable-subscription helper all refer to fields, settings and closure types by names that the related types do not define. Some imports name types as if they were namespaces, and one F# printf helper is called under a name it does not have. The module should compile against the current record, settings and closure definitions, with its hashing, equality, telemetry and screenshot-naming behaviour unchanged, so start-up and crash reporting can work.

The module compares and hashes `Intialise.CrashReportInfo` through hand-written helpers. The hash folds each field in reverse order into a running value, using the golden-ratio constant and shift mixing, and null strings count as 0. The comparer-based equality checks the OS fields, the flags, the screen list, the exception and the trace stack, while the plain equality checks every field except `timestamp`. All of these read the record through short, unclear names such as `yb`, `yc`, `yi` and `xz`. The record's fields are called `timestamp`, `gitsha`, `version`, `OSType`, `OSBuildInfo`, `Is64BitOS`, `beta`, `axiom`, `screens`, `ex` and `traceStack`, so none of those accesses compile. I map each old name to a field by its position and type: `yi` is the string list and becomes `traceStack`, and `yg` is the `ScreenInfo` list and becomes `screens`. The three booleans become `Is64BitOS`, `beta` and `axiom`, keeping their order.

One accessor shows a real type mismatch. The hash casts `ye` with `(int)`, but that slot is the `beta` flag, a bool, and C# has no such cast. I hash it with `? 1 : 0`, the same way its neighbours are hashed, so the mixing stays the same for every slot. The equality helpers compare it with `!=` and `==`, which already work for bools, so they only need the rename.

The same naming problem affects other parts of the module. `LogUnhandledException` builds a closure named `bm`, `AddToTraceStack` uses `ca`, and `SubscribeWith` returns `cc<T>`. The closure classes are now called `RunHandlerSynchronously`, `TwoArgFormatter` and `EventSubscriber<T>`, and `EventSubscriber<T>` is a partial class whose `Invoke` hands off to `Utils.robustSubscribe`. I point each call at the right class and keep the arguments as they are. I could add alias types under the old short names instead, but that would keep the unclear names alive in a second place. In `LogTelemetry`, the setting `aqk` is `sendCrashDataToTANK` and the params field `wv` is `installId`. The gate stays the same: an event is logged only when that setting is on.

The imports need fixing as well. `ViewModel`, `InkWindow` and `Settings` are used like namespaces, but they are types, so the file needs `using static` for them, and `InkWindow` is fully qualified as `MelriTra.InkWindow`. The `Stroke` alias must point to `MelriTra.InkCanvas.Stroke`. In the screenshot naming, `ExtraTopLevelOperators.StringFormat` does not exist. The compiled name of `sprintf` is `PrintFormatToString`, and that call produces the " - %i" suffix.

Some edge cases matter here. Null `OSType`, `version`, `gitsha` or `timestamp` must still hash to 0, so the null checks stay in place. The screenshot loop still leaves the suffix off when `count` is 1 and keeps counting up while a file with that name exists. The trace-stack entry keeps the "%s: %s" format with an ISO 8601 UTC timestamp. Other files in the module probably use the same old names, and I still need to check them, along with the comment in the comparer equality that names fields by their short forms.

Tests should pin down several things. Two `CrashReportInfo` values with equal fields must be equal under both helpers and have the same hash. A change to any single field other than `timestamp`, the `beta` flag included, must make the plain equality fail. Null strings must hash without throwing. Telemetry must be logged only when `sendCrashDataToTANK` is true. `AddToTraceStack` must append one entry in the expected format. The screenshot name for a second capture must end in " - 2.png".